In the operand-resolution code, the logic that makes the first resolved area current, or clears the current area when there are no areas, is written out twice. This is a pure refactor. Behaviour must stay identical, and both paths must stay in sync when either one changes.

Today two paths set the current area. One is the early-return branch that adds a single result to `areas` and marks `kind` as `OperandKind.Other`. The other is the end of the main resolution loop, which calls `ToRange(true)` on each area before adding it. Each path has its own copy of the same if/else. When `areas` has at least one entry, it sets `currentAreaIndex` to 0 and `currentArea` to `areas[0]`. Otherwise it sets them to -1 and null. I'm moving this into a private helper. A helper is the simplest fix that keeps the two paths from drifting apart. Sibling files get the same treatment for their array-range bookkeeping.

Order matters here. In the main path, `resolved = true` currently comes after the selection. I keep it in the caller, after the helper call, rather than inside the helper. The early-return branch never touches `resolved` in the visible lines, so putting it in the helper would change that branch's behaviour. Tests should cover two cases on each path: an empty `areas` list gives index -1 and a null area, and a non-empty list gives index 0 and its first element.